GameController has bits of redundant code that add noise without changing behaviour: casts the compiler already implies, a throwaway temporary whose value is set twice before use, and an explicit cast on an instantiated prefab. The cleanup should leave runtime behaviour exactly as it is, so the code is easier to read and maintain.

In GameController, the progress getter divides `(float)playerRowsPassedCount` by `(float)player.level.Length`. The second cast does nothing, because once one operand is a float the division is already floating point. In the graphics-quality branch, a local is declared false, reassigned to true on the next line, and then copied into LowGraphicsQuality. That is just assigning true directly. When the player skin is swapped, the result of Instantiate is cast to Player. Since GetPrefabForGame is used that way, it probably returns a Player, and the generic Instantiate overload would then give back that same type with no cast needed. I still need to check that return type, because if it were a plain Object the cast would be required.

Each of these edits keeps the same semantics. The only edge case is the int-to-float promotion, and it still holds as long as the first operand keeps its cast. The same tidy-up is worth doing in SkinsManager, UICollection and DirectionChanger. I won't add tests for this, but the existing ones for the progress value and the skin swap should still pass.